The player and the enemy each carry their own copy of the code that reads the map chips under a character. That code works out the floor height, the heights of the eight neighbouring chips, the beam, ladder and edge flags, and the "drop from a beam onto the floor in front" correction. The two copies are nearly line for line the same, and the enemy also defines its own duplicate map-chip data class. Any fix to one copy has to be repeated by hand in the other, and the copies can drift apart. Player and enemy should share a single implementation, with the same results as today.

Today `Base00Player.GetFloorDt` turns `posNow` into dot units and divides by `TEQ_SPEEDX_SOBUT` to get the chip column `mapX` and depth `mapZm`. It flips the depth into an array row (`arrZ = zmMax - mapZm`) and checks the bounds. Outside the map it sets the floor to `lowestFloor * 5 - 600`, the abyss, and clears the centre flags. Inside, it uses `(height * 8 + lowestFloor) * 5` and fills `personRefDt[personNo]` with beam, ladder and raw height, so AI and items can tell whether they share a floor. Each neighbour defaults to 4995 and is read only when it lies in bounds. `SetBeamFloorSpDt` asks `GetBeamFloorFrontMChip` for a front offset. When the character is at or below the floor on a beam chip, it moves `posNow.z` to that front row and adds the same amount to `posNow.y` and `_nowHeight`. `Base01Enemy` has the same two methods with a literal 40 as the divisor, plus its own private `mapchip` class with the same fields.

The need is plain duplication. Nothing is broken, but both characters have to stay in sync on collision-critical logic. Both already hold `stgMng` and call only `StageMng` methods and fields (`GetMapChipHeight`, `GetMapChipProp`, `GetBeamFloorFrontMChip`, `lowestFloor`, `mapChipMax_X/Z`). So the natural home for one shared version is `StageMng`. I also considered a common base class for player and enemy. That would mean reworking their class hierarchy, which is far more invasive than giving the stage manager two public methods that take dot coordinates and hand back results. Each character then keeps a one-line wrapper, so none of its callers change.

The shared floor method takes the dot X/Z, the map-chip object to fill and the person's ref-data entry. It returns the floor height and passes the chip indices back through `out` into `inChipX`/`inChipZ`. That relies on `mapChip` and `RefereeObj.PersonRefDt` both being reference types. If `PersonRefDt` were a struct, the `fl_*` writes would be lost silently, so I need to check its declaration before relying on it. For the beam correction I pass `ref posNow.y`, `ref posNow.z` and `ref _nowHeight`. `posNow` has to be a field, not a property, for that to compile. The new code must also keep the order of the old one: the height difference is taken from the old Z before Z is overwritten.

The shared code uses 40 as the divisor, as the enemy did. The player used `TEQ_SPEEDX_SOBUT`, so I need to confirm that constant is 40. If it is not, moving the player onto the shared code would change its chip lookup. Edge cases should come through unchanged. These are the out-of-map abyss, the 4995 wall for missing neighbours, and diagonals read only when both adjacent axes are in bounds. North and south are judged on `arrZ`, not `mapZm`. Negative positions floor toward minus infinity, so they count as out of map.

Other work follows. The enemy's private `mapchip` class goes away, and its `mapChip` field is retyped to `Base00Player.mapchip`. That nested class, and the player's field if needed, must be visible to `StageMng` and the enemy. The enemy's wrappers shrink the same way as the player's, passing `refObj.personRefDt[personNo]` for itself. Any remaining use of the old enemy type needs a look.

A test should place a player and an enemy at the same dot positions and check that both get the same floor height, neighbour heights, flags and chip indices as before. It should cover the map edges, a point just outside the map, and a ladder/beam chip. For the beam drop, a character at or below the floor on a beam chip with a front offset above zero should move back in Z and up in Y by the same amount, and nothing should change when the offset is zero.